The tree-view helpers in our API functions class are awkward to use from the dialog plug-ins. Callers want to write them fluently on the collection or tree node they already hold: convert a set of root data nodes to tree nodes, open a node's dialog on click, build a context menu with an Open entry. Today they have to be called as plain static functions. The context-menu helper's documentation promises a default of "Open" for the menu text, but callers still must pass it. Plug-in code should read naturally and the documented default should actually hold.

Right now ToTreeNodes takes a sequence of TreeViewDataNode plus three delegates. It checks the delegates eagerly, so an ArgumentNullException is not deferred into the iterator, and then hands off to ToTreeNodesInternal starting at level 0. OpenDialogOnNodeClick takes a TreeNode and a Document and returns early if either is null. CreateContextMenuWithOpenMenuItem takes a node, a document and the menu text, and its XML doc says the text defaults to "Open", yet the parameter has no default. None of these is an extension method, so they don't chain off the objects callers already have.

I'll make all three extension methods by putting `this` on the first parameter, and give openMenuText the default "Open" so the code matches its documentation. I'll also rename the ToTreeNodes input to rootTreeViewDataNodes, because the sequence passed in is the root level and the internal call starts at level 0. I'll update the param doc tag to match. Renaming a public parameter can break callers that use named arguments, which matters here. The circuit plug-in calls with named arguments createContextMenu and nodePictureFunc, and those don't match the current delegate parameter names contextMenuEventFunc and pictureNameFunc. That call site probably targets ToTreeNodes, so I'll switch it to the real parameter names. I'll also grep for any caller that passes treeViewDataNodes by name.

Adding `this` keeps plain static calls working, so existing positional callers are unaffected. I'm not moving the methods to another class or changing overloads. The containing class has to be static and non-generic for extension methods to compile. The methods are already static, but I still need to confirm the class itself is declared static. The null handling stays as it is. ToTreeNodes still throws eagerly for null delegates and still does no check on the sequence itself. OpenDialogOnNodeClick still quietly returns on a null node or document. An extension call on a null receiver goes through the same code, so behaviour there doesn't change.

Tests should cover a few things. ToTreeNodes called as an extension must throw ArgumentNullException for each null delegate at call time, before any enumeration. It must yield the same nodes as the static form. CreateContextMenuWithOpenMenuItem called without a text should produce a menu whose item reads "Open", and it should still throw for a null node or document as documented. I also need to build the plug-in projects to catch any named-argument mismatches.